The connection manager does not build because it invokes client RPCs through CallRpc-prefixed names such as CallRpcSyncScores, CallRpcSetGameState, CallRpcEndGame and CallRpcSetCharged. These are not the methods the class declares with [ClientRpc]. The calls should go through the normal RPC invocation so that the project compiles and clients keep receiving the same updates: score sync, game-state changes, the end screen, wire creation, and wire and connector charge state. Game behaviour should not change. Only the way the server triggers these client updates should.

Today the server-side paths of ConnectionManager send updates to clients through calls like CallRpcSyncScores, CallRpcSetGameState, CallRpcEndGame, CallRpcDisplayEndScreen, CallRpcCreateDynamicConnection and CallRpcCreateStaticConnection. It also makes CallRpcSetCharged calls on the StaticWire and Connector instances it tracks. Next to these calls the class declares the real [ClientRpc] methods: RpcSetGameState, RpcDisplayEndScreen, RpcCreateDynamicConnection, RpcCreateStaticConnection, and probably RpcSyncScores and RpcEndGame too. The CallRpc-prefixed names are probably not declared anywhere in the project's own code, so the compiler cannot resolve them and the script fails to build.

The cause is that these call sites use a name other than the declared RPC. With the [ClientRpc] attribute, the intended pattern is to call the Rpc method directly from the server. The networking layer then turns that call into a message to the clients. So the fix is to call the declared Rpc method at every site and keep the same arguments: the player id and its new score, the game-state bool, the winner id, the wire, player and connector ids, and the charged flag. I could add my own CallRpc wrapper methods to make the existing names resolve, but that adds a layer that does nothing and keeps an odd naming scheme. Calling the attributed methods is the convention the rest of the class already follows in its declarations.

The charge propagation loops call RpcSetCharged on StaticWire and Connector objects. Those types need a public [ClientRpc] RpcSetCharged(bool). I still need to check their files, and if they also rely on the CallRpc-prefixed form internally, they need the same treatment. Any other script that calls CallRpc-style methods on this manager or on wires probably needs the same fix for the project to build.

Edge cases concern who runs what. A ClientRpc only sends when it is called on the server. All of these sites sit in server paths: score easing, SetGameState after stopping _state, EndGame, the spawn paths after NetworkServer.Spawn, and the charge recomputation. So the behaviour should match what was intended. On a host, the RPC also runs on the host's local client. For RpcSetGameState, that means the host applies the state twice, once directly and once through the RPC. I should check that this is harmless, for example that stopping or starting _state twice does nothing bad. Order also matters in EndGame. SetGameState(false) and StopAllCoroutines run before RpcEndGame and RpcDisplayEndScreen, and that order must stay as it is. The wire RPCs must still follow NetworkServer.Spawn so the wire's netId exists on clients when the message arrives.

For verification, the main check is that the project compiles. Beyond that, I want a host plus one client session. The client should see scores ease toward the server's values and get the game state toggled. At the end it should receive the same winner on the end screen. Dynamic and static wires should appear with the right endpoints. Wires and connectors should light when a generator reaches them and go dark when it no longer does.